A double command field fails to read back the text it writes itself. Negative values, values in exponent form and the default minimum value are written but then rejected when parsed. Writing and reading should round-trip for every double value, using the device culture.

Today OnToString calls Value.ToString() with no format, so it uses the current thread culture and the default precision. The parse side calls double.TryParse with NumberStyles.AllowDecimalPoint and DeviceCulture.Instance.NumberFormat. So the two sides may not even agree on the decimal separator. The parse rejects any leading sign or exponent. The default value is double.MinValue, whose text has both a minus sign and an exponent, so even an untouched field cannot round-trip.

I'll write with the "R" format and the device culture's NumberFormat, so the text holds enough digits to restore the exact value and its separator matches the parser. On parse I'll switch to NumberStyles.Float, which allows a leading sign, an exponent, the decimal point and surrounding whitespace, but still no thousands separators. Widening the styles is better than trimming "R" output into a fixed format, because exponent text can't be avoided at the extremes. The comment above the parse call needs updating.

A test should round-trip double.MinValue, a negative fraction, a large value with an exponent, and a value whose shortest form loses digits. I'd also like to check infinity and NaN, since their symbols come from the culture and probably need a look.